In the import dialog's device mapping view, the rows on the target side do not connect to the dialog. Releasing a drag on a target row's port does not run the dialog's port-release command. The target row columns also fail to size to the header borders, because the row template cannot find the dialog's named elements. Target rows should find those names as origin rows presumably do, so that mapping by drag-and-drop works and the columns line up.

The target item template is built by XamlClosure_36.Build_4 with a fresh UriContextProvider. That provider answers only IUriContext and returns null for every other service. Inside Build_4, the row gets its own new NameScope. Its ElementName bindings point at "thisControl" for DataContext.PortReleaseCommand, and at the four header borders xe_IdentifyBorder, xe_Name2Border, xe_VendorType2Border and xe_Redundancy2Border for the column widths. Those bindings resolve against that empty, row-local scope and find nothing. So PortReleaseCommand is never bound and the widths stay unset.

My plan is to give the provider an init-only Dialog property and pass `this` at the template site. GetService then also returns NameScope.GetNameScope(Dialog) for INameScope. It also implements IAvaloniaXamlIlParentStackProvider, with Parents yielding the dialog, so that StaticResourceExtension("GridLengthConverter") can walk up to the dialog's resources. Build_4 reads the scope once into a WeakReference and sets it as NameScope on each ElementName binding. I prefer this to dropping the row's own NameScope, because names inside the row should stay local. When Dialog is null, Parents is empty and INameScope gives null, which is the same as the old behaviour. The weak reference is there so that recycled rows do not keep the dialog alive. A test should open the dialog, release on a target port, and assert that the command runs with the row item. It should also check that each target column's width follows its header border.